LastUpdated is saved as text and read back using the device's current culture. On devices with non-Gregorian calendars or other date conventions, the stored text can fail to parse or parse to a wrong date. LastUpdated should round-trip the same way whatever the locale.

Right now the LastUpdated getter returns DateTime.Now when LastUpdated_raw is null and stores it. Otherwise it calls DateTime.Parse on the raw text with no format provider. LastUpdated_ConvertToString writes "yyyy-MM-dd HH:mm:ss.fff", also without a provider. Both sides therefore follow the current culture. A culture with a different calendar, such as Thai Buddhist, would write a different year. The separators could also differ from what parsing expects. So the write and read sides only agree by luck, and rows written under one locale may not read back under another.

I am passing CultureInfo.InvariantCulture to both Parse and ToString rather than switching to ParseExact. That keeps today's lenient parsing of existing rows, and the same stored format fits both. The same getter and converter pair repeats across many model classes, including ServiceDelivery_TourLocationLog, so every copy has to change together. Several comments saying parsing depends on the current culture probably need updating too. A test should set CurrentCulture to something like th-TH, round-trip a date with milliseconds, and check that the result matches to the millisecond.